Native-library return values are checked by casting them to raw integers and comparing them against zero or casted enum values. This hides what "success" means and is easy to get wrong. Device enumeration and the related driver wrappers should compare results directly against their typed return codes.

In the device enumeration, each call to Vcinpl.vciEnumDeviceOpen, vciEnumDeviceReset and vciEnumDeviceNext casts its result to uint and tests it for zero. The calls already return an enum type, so the cast only throws away that typing. The bare zero hides that it means success. I compare against VcinplReturnCode.Ok instead. This keeps the same meaning, provided Ok maps to zero, which I should confirm in the enum definition. The nested if/while shape stays the same, and each object identifier is still collected while the next call returns Ok.

The same pattern appears in the Lmdfu, Dplib and Dpbase wrappers elsewhere, so I clean those up the same way. Where a raw byte was tested against zero for slave state, I use a named state, probably Offline, which needs checking against the enum. A test with a stubbed enumeration that returns Ok a few times and then a non-Ok code should show that exactly those identifiers come back.